The self-check test that rewrites R2Client.exe's mscoree.dll import to msvcr90.dll is needlessly slow: the way it searches the executable's bytes makes the test crawl as the binary grows. It should produce the same patched copy, with only that import name swapped, but in a straightforward way that runs quickly.

Right now the test reads R2Client.exe into a byte array and, for every offset, builds Skip(i).Take(from.Length) and compares it with the ASCII bytes of "mscoree.dll", copying "msvcr90.dll" over any match. Depending on the runtime, Skip on an array may walk the sequence from the start each time, which would make the scan roughly quadratic in the file size. That is the likely cost, and a hand-written byte search would add more code than the test deserves.

I'd rather let string.Replace find and swap the name. Decoding with ISO-8859-1 maps each byte to exactly one char and encodes back to the same byte, so everything except the name survives the round trip intact. Both names have the same length, so no offsets inside the PE shift, and every occurrence is still replaced, as before. I'll add a comment on why Latin-1 is used. The assertions stay as they are: with SystemDllExists reporting msvcr90.dll missing, SelfCheck.Run should still return exactly one issue, though that alone does not confirm the rewritten copy matches the old one.